This POS client form has three reliability problems. The WCF operation context scope created in the background worker's DoWork is never released, so it leaks on every run, including runs that fail. When the form is in the error state, the clear/new action does nothing, so the user cannot reset it. The file download helper returns before the file is written and swallows failures, so callers may go on with a missing or partial file. All three should behave predictably.

In BackgroundWorker_DoWork, I create an OperationContextScope over Commond.g_Client.InnerChannel, store it in Commond.g_Scope, attach the Bearer header and make the service calls. Nothing disposes that scope. Because it binds OperationContext.Current on the worker thread, each run leaves a scope open, and the catch blocks that show a dialog and set e.Cancel leave it open too. I want to hold the scope in a local declared before the try and dispose it in a finally when it is not null. The null check covers the case where the wait form or the constructor throws first. Commond.g_Scope still gets the assignment, since other code may read it, but whether anything uses that global after disposal still needs a look.

In the handler that clears the form, the switch goes back to p_New only when the status is already p_New. The four confirmation states prompt first, and every other state, p_Error included, falls through and does nothing. After an error the user is stuck, so p_Error should share the p_New branch and reset directly without asking for confirmation.

The download helper calls DownloadFileAsync, so it returns before the file exists. Its catch shows "Ham download" and then carries on as if nothing went wrong. I'll switch to the synchronous DownloadFile so the file is on disk when the method returns. I'll also rethrow after the dialog so callers see the failure. That means the callers need checking to make sure they handle the exception. A test should confirm the file exists right after the call, that a failed download propagates, and that p_Error resets to p_New.